The report page is taking on the rules of its WebSocket/REST part: the column filter check now lives there, no longer as a public static helper but as part of the page, taking the column's options rather than a bare format string. The existing filter tests must keep covering the six operators and date comparison against the new form. The page's totals also need coverage: negative amounts must keep their sign, thousands separators must be read, and blank or non-numeric cells must count as zero, so totals cannot silently go wrong.

Today the tests call `ReportPage.IsMatchFilter(cell, filter, format)` directly, because it is a public static method on the page that takes the column format as a string. That method is being removed from the main page file. The filter loop now looks up the column's `ColumnOption`, falling back to a fresh `ColumnOption` when none matches, and passes that option to an `IsMatchFilter` that belongs to the WebSocket/REST fragment. I expect that one to be a private instance method. The old calls will not compile, so the tests must follow the fragment's signature.

I could make the fragment's helpers public or static again just for the tests. I would rather leave its names and visibility as they are, so I reach them by reflection: a small `Call` helper gets the non-public instance method from `ReportPage` and invokes it on a new page, and `Matches` builds the `ColumnFilter` and a `ColumnOption` carrying the format. Two things still need a look. Creating a `ReportPage` with `new` must not touch injected services before they are used. `GetMethod` by name alone would fail if `IsMatchFilter` or `GetDecimal` had overloads.

The operator theory and the date case stay the same apart from the call, with "N" and "D" as formats, so they still pin down all six operators and date ordering. The new theory pins `GetDecimal` for totals. "-8000.00" and "-62,000.50" must stay negative, the second with its thousands separator read. "120000.00" reads as written, and both "" and "n/a" give 0 rather than throwing. Attributes cannot hold decimals, so the expected values are doubles converted to decimal. That is exact for these values.